On the newer bottom panels, the paytable button should open the paytable through the slot's own paytable component. Today the paytable presenter always builds and shows the paytable popup itself. It sets the component's view context and creates the popup with a loading overlay, so machines whose paytable is owned by a paytable component cannot have the button drive it. Machines on the newer panel want a click to hand off to the slot's paytable component instead. The existing popup path must keep working for current callers.

Right now PaytablePresenter is built with the slot component, a UI factory and a loading-overlay factory. On a click, OnPaytableClick plays the bottom-panel click sound, sets the component's view context to its GameViewContext, and awaits CreateAndShowPopup with the overlay factory. The presenter owns the popup. That does not fit slots where a paytable component already listens for OpenPayTableEvent and shows the paytable on it. That event class lives in the PayTable namespace, and I am making it partial so a second file can describe it.

I will add a second constructor that takes the button factory, the button, the sounds and an ISlotEventDispatcher. It stores those and subscribes to PaytableClick just as the old one does. OnPaytableClick still plays the sound first. If a dispatcher is present, it dispatches a new OpenPayTableEvent and returns before touching _component. I prefer this to overriding OnPaytableClick in a subclass. The method is already virtual, but a subclass would still need the base constructor's popup dependencies. A separate constructor lets newer panels wire only what they use, and a null dispatcher keeps the old path exactly as it is.

There is one edge to keep in mind. In the dispatcher form, _component, _uiFactory and _loadingOverlayFactory stay null. So the early return must come before any use of them, and nothing else in the class should probably assume they are set. That still needs a look. Dispose unsubscribes the click handler the same way for both forms. The places that build the newer bottom panel need to call the new constructor with the slot's dispatcher. A test should check that a click with a dispatcher plays the sound and dispatches exactly one OpenPayTableEvent without touching the component. It should also check that the original constructor still shows the popup.